The column-header painting code carries a leftover explicit cast on the font size it reads from frmSaisiesBoutons. It adds noise without changing anything. As part of a wider cleanup of redundant conversions, the header text should render exactly as it does now, with the unneeded conversion gone.

Where the header text is drawn, a Font is built from DatagridColumnPolice, DatagridColumnTaille and DatagridColumnFontStyle, and DatagridColumnTaille is explicitly cast to float first. The Font constructor takes a float size. If the property is already a float, the cast does nothing. If it is an int, C# converts it to float implicitly anyway. Either way the drawn result is the same, so I'm dropping the cast and keeping the using block, DrawString and the header position offsets exactly as they are. This follows the same cleanup of redundant conversions elsewhere, such as the Convert.ToString around Substring and the (string) on RM.GetString.

I still need to check the declared type of DatagridColumnTaille. If it were a double or decimal, removing the cast would fail to compile, and I'd keep an explicit conversion there. There's no behaviour to pin down with a new test. A visual check that the headers still use the configured font and size is enough.